Paying with a virtual wallet when the PIX QR code option is on does not work properly under Mono. The QR code image has to be written to disk so it can be shown on screen and on the pin pad, and on Mono that write appears to fail, probably surfacing as an error dialog about the QR code file. The sale should instead show the QR code form, complete normally and record the wallet as the card type. Virtual wallet payments matter at the register, so they must work the same on Mono as on Windows.

Right now the routine that produces the QR code image deletes any existing file at NomeArquivo and then calls imagem.Save(NomeArquivo). On Mono, Save(string) passes the path, with its '\' separators, straight to GDI+, which does not resolve it the way the runtime's file APIs do. File.Delete and the other file writes in this code resolve the same kind of path without trouble, so only the image save breaks.

I could rewrite the separators before saving, but that would be a special case for one call. Instead I open the file with File.Create and save the image into that FileStream. The path then goes through the same resolution as every other file, and GDI+ only ever sees a stream. Because a stream carries no file name to infer a format from, I pass ImageFormat.Png explicitly. That probably matches what Save(string) already produced for a freshly built bitmap, but I should confirm the pin pad and the QR form still accept the file. The existing delete-then-write order stays, so the file is still replaced rather than appended to.

For the test, the shared setup has to set VG_blQrCodePIX to false so the existing scenarios keep their current path. A new test sets it to true and goes through the Scope payment flow. It chooses the wallet menu, checks that lstFuncoesTef lists "1 - QR CODE / REDE QR" and "2 - CARTEIRA A / REDE A", and picks the second. It then expects exactly one open QRCode form and closes it. Finally it asserts that the transaction is approved, that TipoCartao is "CARTEIRA A", and that no dialog mentioning QRCode or qrcode was shown. That last check is what would catch a failed image write.